Building the axles for a flexible part breaks when the part has only one control point. The last point takes its direction from the segment before it, and a single point has no such segment. A one-point part should still get its axle, at that point with a default orientation.

Right now the loop gives each control point in ControlPointPositionForFlexiblePart an Axle of type Length4Axle and length 5. For the last index it builds the TransformMatrix from the direction of the previous segment. The comment says this needs at least two points. With one point, that index is both the first and the last, so the branch probably reads index i - 1, which is -1, and fails. Nothing guards against this.

I'll check for a count of exactly one before the last-index branch. In that case I'll place the axle at the point with Quaternion.identity and unit scale. I could skip making the axle for a lone point, or clamp the index. But every control point should still get one axle, and there is no segment to get a direction from, so the identity rotation is the honest default. Parts with two or more points keep their existing branches. A test should check that a one-point model gives one axle at that position with identity rotation, and that multi-point results stay the same.